The shared data-control class still depends on connections and helpers that belong to another application. When adding a stored-procedure parameter fails, the cleanup closes a global connection instead of the connection the caller passed in. That leaves the caller's connection open and ties the class to globals it should not know about. Grids are also filled through different routines depending on the path, some named for a specific feature or provider. The class should close only its caller's connection and fill every grid the same way. It should also stop being exposed outside the project.

In the view-filling methods here, each takes an OdbcConnection parameter, rcvStrConexion, and uses it for the command, the adapter fill and the close on the normal path. The inner Try blocks that set up parameters are different. When adding a parameter throws, they dispose rvcSqlcmd, close sqlConnEvviNoOdbcCCDEx and exit. That is a global connection unrelated to the one the method received. The outer catch already closes rcvStrConexion, so these inner blocks are the odd ones out. Sibling files have the same habit: some close sqlConnEvviNoOdbcCCDEx, some close sqlConnEvviNoOdbcEvviTix, where rgStrConexion or rcvStrConexion would be the right one. One file imports AlvaNor.EvviTixVariables and reads procedure parameters through sqlConncnConEvviTixStatus.

The cause is probably code copied across applications that kept its original globals. The fix is to close the connection the method owns in every early exit: rcvStrConexion here, and rgStrConexion in the tree-view and dataset files. Another option the code offers is to keep using a module-level connection. I reject it because it makes the class depend on which application's globals exist. It can also close a connection some other caller is using. For the status lookup in the header-table helpers, the separate connection stays, but it should be the CCDEx one (sqlConncnConCCDExStatus), so the EvviTix import can go.

Grid filling has the same problem. Three methods call RellenarGridsVistasSipUsers and two call FillGridViewOledb, all with the same nine arguments. I want every path to call RellenarGridsVistas with those arguments unchanged. Before switching, I need to confirm that routine takes the same parameter list, including the DataView and rcvSetearStilo. I also need to confirm it styles the grid the way the OLE DB paths expect. The DataView is built the same way on both kinds of path, so passing it through should be fine. Once nothing calls the two old routines, they can be removed or left alone, which still needs a look.

For visibility, I am making ClassDataControles Friend. VB requires all partial declarations of a type to agree on access, so every file that declares it must change together. I still need to check whether anything outside the assembly uses the class, because that use would stop compiling. The new helper file for row and field lookups has to be declared Friend as well.

Edge cases: the parameter-setup failure usually happens before the connection is opened, so the new Close is often called on a closed connection. OdbcConnection.Close tolerates that. The catch still disposes the command and exits silently, as it does now, and I am not changing that behaviour in this pass. If a caller passes a shared connection on purpose, closing it on failure matches what the outer catch already does.

A test should force a failure while parameters are added and check three things: the connection passed in ends up closed, no global connection is touched, and the method returns without filling the grid. A second test should fill a grid through each path, including the former OLE DB and SipUsers ones. It should check that the grid gets the same columns, titles, sizes and formats as before the switch to the common routine.